The boxing tests still carry job codes B1–B4 in their method names, and the class summary points readers to a jobs list in shared/JOBS.md. The other test classes and the host have the same kind of references: S1–S5, G1–G7, M1–M12, and shared/DESIGN.md. These codes and pointers tie the tests to outside documents. Test names and summaries should say what they check in plain words, with no job codes or document references.

In BoxingTests, the class summary reads "The fight's jobs B1-B4 (shared/JOBS.md)". Each [Fact] method has a matching prefix: B1_PunchesStartAfterControlAndSpendTheStoredForce, B2_OpponentPunchesWhenItsRayFindsTheBoxer, B3_DisqualifiedBoxerLosesAndTheMenuLoads and B4_CameraLimbsGroundAndOwnColliders. The descriptive part of each name already says what the test checks. The prefix only means something next to the jobs list, so I drop it and keep the rest of each name as it is. I could keep the codes and fix the document reference instead, but then the names would still depend on an outside numbering that has to be kept in step. The summary keeps its wording and loses the range and path: "The fight's jobs and the AI's hand choice and the win and loss branches."

The test bodies stay the same, including Play.Start("Boxing") and the helper Hand. The same cleanup has to happen in ServicesTests, MatchTests, HomeTests and the Host summary, so that no S, G or M prefixes or shared/ paths remain. Renaming xUnit facts changes their display names, so any test filter or CI list that uses the old prefixed names probably needs a look. No new test is needed, because the behaviour is the same. What matters is that every test is still discovered and passes under its new name.